Several comments in the wallpaper-changer form's event handlers and helper methods end with the trailing note "(このメソッド閉じる）". It says nothing useful about the methods it sits on, and its closing parenthesis is full-width while the opening one is half-width. One comment on the file-adding method also doubles a word ("リストリスト"). These leftovers make the Japanese comments look sloppy and confuse anyone reading the code. The comments should simply describe what each handler or method does, without the stray note and without the duplicated word. Behaviour must not change.

Right now the comments on Button5_Click, Button8_Click, Button6_Click, Button2_Click, Button4_Click, Button7_Click, iniRead, FileAddList, FileOneChange and WpcStart all have the suffix "(このメソッド閉じる）" after the text that describes them. In every one of them a half-width "(" opens the suffix and a full-width "）" closes it. In iniRead, FileAddList, FileOneChange and WpcStart there is also a space before the "(". The suffix probably marked which methods were collapsed in an editor at some point. It tells a reader nothing about what the method does and looks like noise, and the mismatched parentheses make it worse. FileAddList's comment also says "リストリストに追加", which is just a typo for "リストに追加".

The fix is to cut each comment back to its description: drop the suffix, drop the space in front of it, and remove the repeated "リスト". Converting the parentheses to one consistent width would keep a note that carries no meaning, so that is not worth doing. Collapsed regions are better expressed with #region, which the file already uses in at least one place. Still, adding new regions here would go beyond a comment cleanup, so I'll leave the structure as it is.

Edge cases are few. I only touch comment text, so the C# code does not change. Some comments sit inside the method body and some sit just above the method declaration, like the ones for Button2_Click and Button4_Click. Both kinds get the same treatment, and I don't move any of them. The blank lines around the comments stay as they are. Encoding is worth a quick check: the file has half-width katakana such as "ﾌｧｲﾙ" and must be saved in the same encoding so those characters survive. It would also be good to search the rest of the file for any other copy of the suffix and clean it up the same way.

There is nothing to unit test, because the behaviour does not change. The only useful checks are that the project still compiles, and that a search for "このメソッド閉じる" and "リストリスト" in the file finds nothing.